Receiving a sales return or a transfer order from the Active list behaves differently from receiving the same documents from the All list. The Active entries tell the receiving screen that the document is a purchase order receive, so it probably treats the lines as purchase lines. For example, an item scanned into a transfer order may not come in as one piece of its base unit. Receiving from Active should behave the same as receiving from All for sales returns and transfers. Only real purchase order receives should be flagged as purchase order receives.

The menu launches the receiving screen through small helpers, one per document kind and list scope, and each one puts a set of extras on an intent. The one that matters here is "IsReceivePO". The purchase order helpers set it to true, which is correct. ReceiveSalesReturnOrderAll and the transfer All helper set it to false. The Item and Local helpers omit it. ReceiveSalesReturnOrderActive and the transfer Active helper set it to true, even though they carry a non-purchase value type such as SalesOrder. The doc comments even note this as a known inconsistency. The receiving screens read the flag, so an Active sales return or transfer is probably handled with purchase-order logic. That would explain a transfer item not being added in its base unit.

The fix I want is to send false from both Active helpers, so they match their All counterparts. I am not moving the decision into the receiving screen, for example by deriving purchase-ness from the value type there. That would be a larger change across screens I haven't checked. The helpers are already the place where the flag is decided, and the All helpers already show the correct value. Everything else in these helpers stays as it is: DocumentProcessType Receive, DocumentType All, the input type and the caption. The doc comments on the purchase order helper, on ReceiveSalesReturnOrderActive and on ReceiveSalesReturnOrderAll need rewording so they stop describing the old mismatch. The Item and Local helpers still omit the flag. I'm leaving them alone, but the screen's default for a missing extra is worth a look.

A test should open the Active transfer order list and pick an order. It should then search for an item, add it, and confirm the prompt. The line should then show the item in its base unit, PCS, with one received and nothing expected. This pins down the behaviour the flag was breaking.